In the photo studio camera, spinning the moto or the avatar with its rotator slider also flattens any tilt on the X or Z axes. Only the yaw should follow the slider, and the existing X and Z orientation should stay as it is. That way models keep their intended pose in the studio.

For the moto and the avatar, the update builds a target rotation with Quaternion.Euler. It passes localRotation.x and localRotation.z as the X and Z angles. Those are raw quaternion components, small values between -1 and 1, not degrees. So the target pitch and roll are close to zero, and the Slerp each frame pulls spawnerTransform and avatarRotatorTransform toward that flattened pose. Only the Y from spawnerRotator.value or avatarRotator.value means anything. The fix is to read localRotation.eulerAngles.x and .z, so the current pitch and roll, in degrees, go back into the target. The steering section above builds its own spawnerRotation and can stay as it is.

Euler decomposition can flip near ±90° pitch, which can make the target jump. I probably don't need to handle that, since these objects should sit near upright. A test should set a nonzero X or Z tilt, move the slider, and check that the tilt holds while the Y heads toward the slider value.